At startup, the Aegis migration service treats any InvalidOperationException as "this provider has no migrations support" and silently falls back to EnsureCreated. That includes exceptions thrown while actually applying pending migrations, so real migration failures are hidden and the app starts against a half-migrated schema. Such failures should surface. Separately, the Oracle column-existence check fails to find columns that exist, so schema checks give wrong answers on Oracle.

Right now one try block wraps both GetPendingMigrationsAsync and MigrateAsync, and the catch for InvalidOperationException calls EnsureCreatedAsync whatever threw. The fallback is only meant for providers that can't answer the pending-migrations query. If MigrateAsync itself throws, the catch swallows it. EnsureCreatedAsync then probably does nothing, because the database already exists, and startup carries on as if all is well. I don't want to split the try into two blocks and restructure the else branch. Instead I'll set a local flag just before calling MigrateAsync and add a `when (!migrating)` filter to the catch. Exceptions from the pending-migrations query still fall back. Anything thrown once migration has started propagates with its original stack. I'll update the comment to say this. Tests should pin both paths: an InvalidOperationException from the pending query still ends in EnsureCreated, and one from MigrateAsync reaches the caller without EnsureCreated running.

For Oracle, the query wraps table and column names in UPPER(). Identifiers created as quoted names are probably stored in user_tab_columns in their exact mixed case, so comparing against uppercased values misses them. I'll compare the names exactly as passed. I still need to check that every caller passes names in the case they are stored in. A test should confirm that a mixed-case table and column are reported as present.